This order-handling code has a few spots that read awkwardly and make reviewers pause. There is a conditional that yields the same value on both branches, a redundant cast in a loop bound, output variables that are declared but never read, and a split declaration-then-assignment. These are worth tidying so the intent is obvious and future readers don't hunt for meaning that isn't there. Behaviour must stay exactly the same.

In the receipt-building code, OrderNumber is set with a ternary on receiptOne2One, but both branches return orderNumber. That makes it look as if one-to-one receipts are meant to get a different number when they are not. I'm replacing it with a plain orderNumber so the code says what it actually does. If a distinct number was once intended, that is a separate behavioural question, and I'm not changing behaviour here. In the warehouse-list parsing loop, magazyny.Length is already an int, so the (int) cast does nothing. In the product loop, SzukajSymbolu fills two out parameters, flag and str, that are never used afterwards. Discarding them with out _ shows that only the returned towarId matters. In GetKurs, kurs is declared and then assigned 0M on the next line, which collapses naturally into one initialized declaration.

None of this changes semantics. The ternary's condition has no side effects, the cast is an identity, and discards still satisfy the out contract. I should still confirm the project's C# language version allows discards. It probably does, since out var is already used. Existing tests should pass unchanged. A useful check is that a receipt built with receiptOne2One true and one built with it false carry the same OrderNumber, and that the comment's example "3,,x,0,5" still parses to [3, 5].